The photo information palette only follows the selection in the main window's list. When a user opens a review window or the multi-frame editor and works there, the palette still shows whatever is selected in the main list, not the image being looked at. The palette should follow whichever window is active: the review window's image, or the frame selected in the editor. When a review window closes, the palette should go back to the main selection. The palette should also be openable from those other windows.

Right now the palette is created in showPhotoDialog, which is private, so other windows can't open it. The only feed into it is setItemToPhotoDialogFromMain, which pushes the main ctmListView selection into mPhotInfoDialog when the palette is visible. Nothing tells the palette that a ReviewWindow or X3IEditWindow became active. So it keeps showing the main selection. I'll make showPhotoDialog public so those windows can open the shared palette.

I'm adding three entry points that those windows call. For a review window, I pass in the window and its CtmListViewItem, and the palette shows that item. If the item is null, the palette keeps what it has. For the editor, I pass its CtmListView and show the first selected frame through setPhotoInfoFIleX3fInX3i, but only if something is selected. Both check PhotoInfoDialogShown before updating the palette, so a hidden or disposed palette is left alone. I also need to know which window last fed the palette, so I'm keeping an m_photoDialogSource field. Main resets it to null. When a review window closes, I fall back to the main selection only if that window is still the source. Otherwise, closing a background review window would overwrite what the editor or another review window is showing. Checking the source is simpler than having each window remember whether it owns the palette.

The callers in ReviewWindow and X3IEditWindow still need to call these on activation, on selection change, and on close; I'll wire those up there. Tests should check three things: activating a review window shows its image; closing the source review window brings back the main selection while closing a different one changes nothing; and an editor with no selected frame leaves the palette unchanged.